The complement search form (ComplementoProduto lookup) is hard to read. Its key handlers compare raw numbers, 27 for Escape and 13 for Enter, so a reader has to know the key codes to see that Escape closes the form and that the Enter character is swallowed. Its lookup method still uses names from an employee search, a nomeFuncionario parameter and a conts list, though it filters complements by description. I want the code to say what it does, matching the cleanup of the sibling search forms. Behaviour must not change: Escape still closes, Enter still searches, and results are the same.

Right now BuscaComplemento_KeyDown and txbTipo_KeyDown both check e.KeyValue.Equals(27) to close the form. Since KeyPreview is on, the form handler sees Escape first from any control. BuscaComplemento_KeyPress sets e.Handled when e.KeyChar == 13, so the Enter character never reaches the text box. ObterLista takes nomeFuncionario, builds a List<Funcionario> named conts, and binds "%" + nomeFuncionario + "%" to @descricao in a LIKE query on ComplementoProduto. Everything works. The problem is that the literals and names say nothing, and the names point to employees rather than complement descriptions.

I'll write Keys.Escape via e.KeyCode instead of comparing KeyValue to 27. KeyValue is the integer form of KeyCode, so the check is the same. For the KeyPress check I'll compare against (char)Keys.Return. That is still 13, so the character test keeps its meaning without a bare number. The parameter becomes descricao, which matches the @descricao placeholder, and the list becomes lista. I'm not renaming the Funcionario class, because it is the row shape bound to the grid and is used in more places. Changing it is a bigger step than this cleanup. The SQL, the wildcard wrapping, the reader loop, and the focus move to dgvTipo all stay as they are.

The sibling forms for Checkout and Critica, plus the ResumoFatura report, get the same treatment so the Escape/Enter idiom reads the same everywhere. No test harness exists for these forms, so checking is manual. Escape should close the form from the text box and from the grid. Enter in txbTipo should still run the search without inserting a character. A search with empty text should still list every non-null Descricao.